The torque data box keeps its absolute-value peak from one take to the next, because Reset does not clear it. A new take can therefore show a stale peak from an earlier, larger take. Each take should start from zero and report only its own peak.

Right now Reset zeroes _peakForceTiming, _peakForce and _forceFactor and hides the elements, but it leaves _peakAbsoluteValue alone. The loop over torque.Elements only raises that field when Math.Abs of a sample is greater than it. So once a large take has set it, a later, smaller take never beats it and keeps the old peak. The comment above the loop even says the value carries over between takes. The fix is to zero _peakAbsoluteValue in Reset next to the other peak fields, and to update that comment so it states the field is cleared and does not carry over.

I'm not resetting it at the top of the loop method instead, because Reset is already where per-take state is cleared, and that keeps the fields consistent. I'm leaving alone the loop bound that skips the last sample. A test should run a large take, call Reset, run a smaller take, and check that the reported peak matches the smaller take.